This authentication test case calls the tester library's StartTestCase_V_1_3 and Pol_UserInteractions with named arguments. That ties the call sites to the library's parameter names, and the library's parameter names are being reworked (other call sites already use different names on another overload). When a name changes, this case stops compiling. The case should keep building against the reworked library and pass exactly the same values as now: test id 10, entry 1, and display-to-user true on the power start and stop.

At present the case selects the secondary PTU coil and calls StartTestCase_V_1_3 with thirteen named arguments, from test_id: 10 through TestCaseEntry: 1. It then sets the distinguishing authentication field and enables caching. Next it calls Pol_UserInteractions with DisplayToUser: true for POWER_START on the primary, waits 500 ms, and stops the secondary the same way. Every one of these named arguments depends on a parameter name in ObjComm. A related case elsewhere shows the library's names shifting, for example Orientation and sectionid becoming coilType and ID. Once names move, named calls like these break.

I want to pass the same values by position, in the existing parameter order. Renaming the named arguments to match the new names is the other choice. It keeps the code readable, but it would tie the case to the next rename as well. The sibling authentication cases get the same treatment so they stay alike. The comments that describe the call order and the field value set between start and power stay valid. The price of positional arguments is that order now matters. I have to check each value against the declared order, especially the run of booleans and the null for startCommand. I also need to confirm that the positional call still resolves to the same StartTestCase_V_1_3 overload. Another overload exists that takes a CoilType first with different trailing parameters.

Pol_UserInteractions also has a form taking two trailing booleans, insertPTX and Issendack. So a three-argument positional call needs checking to make sure it still binds to the DisplayToUser overload rather than to a defaulted one. A test, or at least a build plus a traced run, should confirm two things: test id 10 and entry 1 reach StartTestCase_V_1_3, and the power interactions still show the user prompt.